The parameter editor has three faults. An e-mail address longer than its slot in Parameter.cfg spills its extra bytes into the next field, so Email 2 gets garbage. Loading the file fails when another program already has it open for reading. The delay picker forces any time with zero minutes and under three seconds to 00:00:03, even when an hour is set. Overlong text should be cut to its slot, Load should work alongside other readers, and the three-second floor should apply only when hour and minute are both zero.

When the config is written, each value goes through a small put helper. It writes the slot's index entry and then copies the whole byte array into tempdata at g_idata, whatever the slot's declared length. A UTF-8 address like "søren.østergård.øvre@fjellstue-nord.no" is 38 characters but 42 bytes, more than its 39-byte slot, so the tail lands where Email 2's data should stay 0xFF. The fix belongs in put: copy at most the slot length, with Math.Min(val.Length, length). Then every field is covered, not only e-mail. Checking the length in the form would miss the other callers. Cutting the bytes can leave half of a multi-byte character at the end of the slot. That is acceptable for a fixed-size field, but I want the test to check the overflow side: field 38 stays all 0xFF and field 18 still reads 39 bytes.

Load opens the file with FileMode.Open and no access argument, so it asks for read-write access. That conflicts with a reader that holds the file open with read-only sharing. Asking for FileAccess.Read is all Load needs. The other form's reader should also close its stream right after the single Read rather than on each exit path. The test wraps the button1 click in a File.OpenRead of Parameter.cfg and expects no message.

dtpDelay_ValueChanged tests only Minute, so 01:00:02 drops to 00:00:03. Adding Hour == 0 to the condition fixes that, and the reset still ends its own re-entry. The test sets 01:00:02, expects it to stay, and keeps the existing 00:00:01 → 00:00:03 check. The other forms get the same fixes and tests.